Sending a submission through the VZP alternative portal opens a wizard whose pages (signing, sending, portal reply) are not part of the build. That route cannot work as it stands. Until those pages exist, choosing the alternative portal should not attempt a send. The user should get a clear, ordinary error saying that sending batches to that insurer (by its code) is not supported yet. Nothing should be sent, and no portal response should be recorded. Sending through the standard VZP route must stay unaffected, and the request-building and portal-level behaviour below the wizard should keep working and stay tested.

Today AltWizzardForm.ShowDialog throws InvalidOperationException when Request is null. Otherwise it builds a FormBase with an AltWizzardControl docked inside. It fills in the insurer code and name, the provider code, the user name, the optional Settings and a request from RequestCreator.CreateRequest, and ticks the K and F batch checkboxes according to which batches the submission has. It also wires closing so the window cannot close while signing or sending runs. After the dialog it copies the control's Response back. All of this depends on AltWizzardControl and its page controls, including AltWizzardSigningControl, and those pages are not in the build. So this path has nothing to stand on.

I could hide the alternative-portal option or quietly fall back to the standard portal. A fallback would send through a route the user did not configure, and hiding the option would touch settings and UI code elsewhere. The smaller change is to have ShowDialog throw a UserException built from a "sending batches to HIC {0} is not supported yet" resource, filled with Request.HicCode. UserException is probably surfaced as a normal user message by the caller, and that still needs a check. Response stays null, which matches what the class already promises when the wizard is abandoned. A null Request no longer gets its own InvalidOperationException. It just puts null into the message, which is fine for a refusal. The System.Drawing and VZP.AlternativePortal usings become unused, and VALVIVEX.Tools.Exceptions is needed. I also need to confirm that the resource string exists in Properties.Resources. The wizard's designer file and HumanReadableRequestViewer get small reference cleanups alongside this.

On tests, the J003-08 part that drives Starter.SendSubmission through the wizard buttons can no longer pass, so it goes. What stays pins the behaviour below the wizard: RequestCreator's request for insurer 111, an unsigned request refused with PZP_Chyba 1, and a signed one answered with PZP_IdPodani and a reply signed by the portal's certificate. A new test could assert that ShowDialog raises UserException whose message contains the insurer code, and that Response remains null.